In the MBP0000_0001 message processor, the branch that sends personnel in batches copies the batch list into a redundant local alias before iterating it. This extra indirection is noise that makes the batching code harder to follow. It should be tidied away with no change in behaviour.

Right now the code builds Per_SDKList by taking chunks of up to MAX_COUNT personnel entries into tmpPerSDKList. It then assigns Per_SDKList to a second variable, mydivide, and passes mydivide to CommFunction.AsynForeachList together with asyndoAction and endAction. mydivide is only a reference copy of the same list, not a snapshot, and nothing else uses it. So the alias gives no isolation and only adds a name a reader has to trace.

I'll drop mydivide and pass Per_SDKList straight to AsynForeachList. The generic argument, the per-batch action (which increments orderNum) and the final empty-list response in endAction all stay the same. This keeps the change purely cosmetic. Existing behaviour should not change: the same batches go out in order, then the OK response is sent with an empty personnel list.